The date-range and comparison helpers in SqlFilter name the same idea differently depending on the caller: IP_INICIO/IP_FIM in one report, suffix/concatSymbol, idInitial/idFinal or paramSuffix elsewhere. Callers should use one consistent set of argument names (aliasForDataIN/aliasForDataFN for ranges) so calls are easy to read and write.

This report builds its where clause by calling SqlFilter.between on MovimentoDR.Data with the named arguments IP_INICIO: "IN" and IP_FIM: "FN". The comment above it says these suffixes must match the ones used when the parameters are created further down. The trouble is that other calls for the same purpose use unrelated argument names, and between itself has been called with suffix and concatSymbol elsewhere. I am settling the range arguments on aliasForDataIN and aliasForDataFN. I could keep the old names as extra overloads, but that would keep the confusion going. Once the names are unified, any call that still uses an old named argument will probably stop compiling, so every such call site has to be updated.

Here I only rename the arguments. The values stay "IN" and "FN", so the generated parameter names should still match the SqlParameters created below. Positional calls are not affected by this rename. The same rename is needed in the other callers of between and betweenOnlyDate, in the greaterEqual, lessEqual and get calls, which move to aliasParameter, and in SqlFunction.getSum, which moves to field. A test should check that the where text and the parameter names for this report come out as before.